Every test run leaves its "quiztest-" data folders behind in the system temp directory, so they pile up with each run. A folder the test harness makes for itself should go away once the test is done. A folder a test passes in on purpose for a later launch must survive until that test no longer needs it.

Today the Play constructor makes a fresh folder path under Path.GetTempPath() whenever no dataPath is given. Dispose only resets Engine.Print, so nothing ever removes that folder. I'll record at construction whether Play chose the path itself. Dispose then deletes that directory recursively, and only in that case. A Play built with an explicit dataPath, the "later launch", must not delete a folder it doesn't own. Otherwise the first launch would lose its data the moment a second one closes.

That ownership rule forces the relaunch tests to change. They currently dispose the first Play and then open a second one on the saved path, which would now be gone. They need the second Play nested inside the first one's using block, reading p.DataPath. DatabaseTests makes its own files outside Play, so those should be deleted explicitly. A test should check that a made folder disappears on dispose and that a passed-in one survives.